LocalView is hard to read. Its local variables have names that say nothing or are awkwardly cased, such as list, results, uIResourceImage and lAST_FILE_DIR. It uses base.transform where plain transform would do. Its null checks are written as double negatives, like !(x == null). Anyone changing the thumbnail or page-filling logic has to decode these first. I'd like the class tidied so that names describe what they hold and the conditions read directly. Behaviour must stay exactly the same: same page content, same thumbnail generation, same directory fallback, same hover animation.

This class has several readability problems. In OnGetPage, `list` holds the instantiated item GameObjects and `results` holds the file paths that the background task walks. `results` suggests output, but it is really input to the thumbnail loop. The loop body indexes `results[i]` three times. That makes the condition harder to read: skip directories, and skip files that already have a thumbnail. The per-item local `uIResourceImage` names where the object came from, not what it is. In OnOpenLocalVideoImageClick, `lAST_FILE_DIR` copies the constant's casing into a local, and it reads badly in every comparison.

I plan to rename these to say what they hold: `itemObjs`, `itemObj`, `filePaths` and `lastFileDir`. One point matters for `filePaths`. It is captured by the delegate passed to Loom.RunAsync. The existing comment says paths are copied out so the background task reads only this list. Renaming the variable changes nothing about that capture, because the closure still holds the same local list. I need to rename every use inside the lambda, including the Count bound and all three index reads, so none of them still refers to the old name. The compiler catches a missed rename, since the old name stops existing.

Next, `base.transform` appears in Start-style setup, in OnGetPage, and in Reset. The class derives from AbstractPageView, and `transform` is a MonoBehaviour/Component property. I should probably check that nothing in the AbstractPageView chain declares its own `transform` member with `new`. If something does, `transform` and `base.transform` would resolve differently, and this change would alter which object PanelTransparent, PanelChildTitleActive and Reset operate on. Assuming nothing shadows it, the two are identical and the `base.` qualifier is just noise.

Then there are the pointer enter and exit handlers, which test `!(mOpenLocalVideoImageObj == null)`. Rewriting that as `!= null` is equivalent only if both operators go through the same overload. UnityEngine.Object overloads both `==` and `!=`, so a destroyed object still counts as null either way. The field's declared type is not visible here, so I should still confirm that it is a GameObject or another UnityEngine.Object. If it were typed as a plain object or an interface, both forms would use reference comparison, which is also consistent. The point is that I am not switching between Unity's overloaded equality and `is null` or `?.`. Those would skip the overload and change behaviour for destroyed objects, which is exactly why I won't reach for them here.

The Reset loop keeps `transform.GetChild(4)` as it is. The `!= null` check on GetChild is effectively meaningless, since GetChild throws on an out-of-range index rather than returning null. It is tempting to fix, but fixing it would be a behaviour change. This task is a pure tidy-up, so I leave it. I also leave the comments alone, because they still describe the logic accurately.

No other files need to change. Every renamed identifier is a local, so nothing outside these methods can refer to it. Coverage for LocalView is unclear, so a quick manual check is sensible. Open the local page and confirm both pages fill. Confirm thumbnails still appear for files without one and that directories are skipped. Confirm the open button still rises and falls on hover. Confirm the file browser opens at the last directory when it exists, and at the root otherwise.